The Switcher button's click handler still has the designer's default name, button1_Click. That hides which control it serves and clashes with the naming used for other buttons such as BN_Switcher. The handler should be named after its button, with the button's behaviour left unchanged.

The Switcher button, BN_Switcher, is wired in the designer initialization to a handler called button1_Click. Its doc comment says it runs the same search, wait and fallback as the repeater button, for product ID 0x5357. Anyone scanning the event handlers cannot tell it belongs to the Switcher without chasing the Click subscription.

I'll rename the method to BN_Switcher_Click so it follows the control's name. The subscription in InitializeComponent has to point at the new name in the same step, or the build breaks. I'm keeping the method body and the existing subscription style as they are, so behaviour doesn't change. Other references to button1_Click probably don't exist, but a search of the project should confirm it. The check is that clicking Switcher still runs the 0x5357 search path.